A freshly constructed MultiPicker has no columns list, and outside code cannot assign one because the Items setter is private. Callers therefore cannot fill the picker's columns. A new picker should start with an empty, usable Items list that callers can add columns to.

Today MultiPicker declares no constructor, so the Items property starts with nothing in it. Its setter is private, and the doc comment says columns are only replaced from inside the class. Outside code cannot assign a list and has nothing to add to, so the picker is probably unusable unless something internal sets Items first. The method that builds one index per column also documents "Items must be set" as a precondition. That precondition only exists because Items can start out missing.

I could make the setter public, but that would let callers swap the whole list behind the picker's back. So I keep it private and add a parameterless constructor that assigns an empty list through the setter. Going through the setter means any logic it runs probably still runs. Callers then simply add columns. I will update the Items summary to say the list is created empty with the picker, and drop the "must be set" wording from the index-building doc. The clamping rules stay as they are: a null column gets -1, other indexes are clamped to -1..count-1, and an empty column yields -1. A test should build a new picker, add a three-item column and a two-item column, set SelectedIndex to 5 and 0, and expect 2 and 0.